Adding a news item without an explicit id lets the table pick the id, but the insert never reports which id was assigned. Callers then cannot refer to the new row. The insert should return the new row's id, the same way the matching news insert in the other data layer will.

Right now the news insert builds a single INSERT statement. When `_id` is -1 it leaves out the id column so the identity column fills it in. Otherwise it writes the id into the text and turns IDENTITY_INSERT on. In neither case does the batch return anything, so the caller has no id to work with afterwards. Re-querying by title or entryDate would be fragile. The simplest fix is to append SELECT SCOPE_IDENTITY() to the same batch. That keeps the value tied to this insert's scope, so triggers and other sessions cannot affect it. I am mirroring the same edit in the mChapyar news class so the two stay aligned.

I still need to check how this query is executed. ExecuteNonQuery would ignore the scalar. ExecuteScalar returns it as a decimal, so the caller has to convert it to the id type, and a DBNull has to be handled if nothing was inserted. With an explicit id under IDENTITY_INSERT, SCOPE_IDENTITY probably returns that id. A test should insert with `_id` of -1 and check that the returned value matches the stored row. It should also cover the explicit-id path.